The alert tests only check that a watched SNMP trap leads to a mail. A ping watch that fails and then sends a mail is never tested. The namespace-based discovery test is the only place where a real device answers pings, so it is the natural place to cover this. It should keep checking discovery, ping and the saved lists. It should also watch the discovered device by ping, make the device stop answering, and confirm that the ping failure is mailed with the expected message.

Today the trap-alert test sets up its own mail server inline. A small `Run` helper calls openssl for a self-signed certificate. The test writes `SmtpScript` to disk, starts python3 on port 27025 with the inbox, certificate and key, and checks for "ready" inside its try block. The discovery test runs itself again inside the manager namespace, with `BRIDERIX_NETNS` set to "1" only as a marker. There it broadcasts, pings 10.213.8.2, checks the two list entries, and checks that the agent and device lists were saved to settings.

The ping watch needs a target that first answers and then stops. Only the namespace setup gives me that, because 10.213.8.2 lives on the agent's side. So I extend `DiscoverInsideTheNamespace` rather than write a new test. It needs a mail server, and that server has to run inside the manager namespace. The inner process reaches it at 127.0.0.1:27025, and that loopback belongs to its own namespace. Starting the server from the outer test would not work. I therefore move the certificate, inbox and python startup into one helper that takes a directory and returns the server once it reports ready. Both tests then use it. `Run` was only ever called for openssl, so I fold it into that helper. The namespace path creates its own temp directory and runs the form work on the display thread. It stops the server and deletes the directory in a finally block.

To stop the device answering, the inner process removes the agent's address. That means it must know the agent namespace's name. Instead of adding another variable, I put `Agents` into `BRIDERIX_NETNS` in place of "1". The inner check only tests for non-null, so the switch to the inner branch still works. The inner code then calls `Ip` with "-n <that namespace> addr del 10.213.8.2/24 dev brx8a" and asserts it succeeds.

The mail settings mirror the trap test. I set to and from addresses and point `mainSmtp.Session` at 127.0.0.1:27025. I use explicit TLS, accept the self-signed certificate in the validation callback, and log in as alice/secret. I select the device entry, the second item in `listDevices`, and invoke `menuWatchByPing_Click`. I then set the resulting `PingWatchItem`'s `Interval` to 1 so the check repeats quickly. I remove the address only after the discovery and ping assertions have passed, so those still see a live agent. The saved-settings assertions run after the form closes and still expect the agent and the device, which holds because the removal changes the network, not what was saved. The test is renamed to say a failed ping is mailed, and the `nameof` in the inner filter must follow the rename. Otherwise the inner `dotnet test` would match nothing.

Splitting the form body into its own method keeps the try/finally around the mail server readable. It also lets the method take the directory for the inbox path.

The test pumps until an .eml file appears in the inbox. It then asserts that the first one, 0.eml, contains "Ping attempt failed: Target 10.213.8.2 did not reply within the configured timeout period of 1000ms." That pins down both that a failure mail is sent and what it says. The 1000ms figure is probably the watch's default timeout, and I still need to check where that value comes from.